The conversion from the rep work history entity to its API object still checks each field's load state against the old load-state enum. The entities now report state through the load-span state type (Loaded, Dirty and so on), so these checks no longer match what the entity reports. The conversion should copy CreatedDate, Entry, IncidentNumber, TimeWorked, Owner and the owner group only when the field was requested or actually holds a loaded or changed value. It should leave them unset otherwise, the same way the other API entity conversions decide.

The explicit conversion into RepWorkHistory copies the Identifier unconditionally. For each other field it copies the value only if that field's LoadSpan entry has Load set to true, or if its State differs from Fenvolia.cSupport.Entities.LoadingStateTypes.No. That covers CreatedDate, Entry, IncidentNumber and TimeWorked. Owner is copied through the SupportRepresentative cast, and OwnerGroupIdentifier is cast to Group and assigned to OwnerGroup.

The problem is the type on the right of each comparison. The generated entity code now drives each field's state with LoadSpanState. Its setters call SetState(LoadSpanState.Loaded) or SetState(LoadSpanState.Dirty), and its getters test the state against the not-loaded value of that same type. A comparison against LoadingStateTypes.No therefore compares State with a value of a different enum. Either it will not compile, or it stops meaning "this field was never touched". The sentinel that means "not loaded" in the new type is LoadSpanState.NotLoaded.

I will replace each occurrence with the fully qualified Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded. The ServiceLevelAgreement and SupportRepresentative conversions are being moved to exactly that spelling, so keeping the full name keeps these files uniform and easy to compare. A using directive would shorten the lines but make this file read differently from its siblings. Casting the old enum value to the new type would compile, but it would quietly depend on the two enums lining up numerically, which is exactly what I want to stop relying on. The CustomerWorkHistory conversion compares against LoadSpanState.Default rather than NotLoaded. I still need to check whether those two values mean the same thing, because if they differ the two work-history conversions would disagree on which fields count as present.

The edge cases come from the getter side. When Load is true but State is still NotLoaded, the condition passes and the conversion reads the property. In the generated entity, a read of a NotLoaded field on a non-new entity that is not loading probably triggers the lazy fill. That is the existing behaviour and it stays that way. A Dirty field passes, so unsaved edits still reach the API object. A field with Load false and State NotLoaded is skipped, so the API property keeps its default and the lazy fill is not set off by the conversion. For Owner, the nested SupportRepresentative only carries its own loaded members, as the existing comment says, and Permissions only if its roles were loaded.

No other logic in this method needs to move. The early assignment of Identifier and the casts for Owner and OwnerGroup stay as they are. Every other API conversion that still names LoadingStateTypes needs the same treatment. Once none remain, I should check whether the old enum is still referenced anywhere at all.

A test should build a RepWorkHistory entity with a mix of states and check the result field by field. It needs one field left NotLoaded with Load false, one marked Loaded, one made Dirty through its setter, and one with Load true. The NotLoaded one must come through unset, and the other three must be copied. It should also cover an Owner in the Loaded state producing a converted SupportRepresentative, an unloaded Owner leaving the property null, and OwnerGroupIdentifier mapping to a Group only when it is loaded.